The token service's configuration reads have stray doubled semicolons at the end of the key, issuer and audience lines. This is harmless noise, but it clutters the code and may trigger analyzer warnings. It should be cleaned up without changing behaviour, along with similar small tidy-ups in the data and helper layers.

When the token service builds a token, it reads the signing key, issuer and audience from configuration. The key read throws InvalidOperationException if "TokenService:Key" is missing. The issuer defaults to "www.issuer.example" and the audience to "https://localhost:5001". Each of those three statements ends in "; ;", which leaves an empty statement. It compiles and does nothing, but it looks like a leftover edit and can show up as a style or analyzer warning.

I'm only dropping the extra semicolon. I'm keeping the configuration keys, defaults, the exception message and the expiry default of 10 hours 30 minutes exactly as they are. This pass also covers similar noise elsewhere: another doubled semicolon in CountAsync, "await Task.FromResult" wrappers that can return the value directly, and a temporary variable in the mail helper. No test should change, because existing token tests should pass as they do now. If one exists, I'd check that a missing key still throws the same message.